In a view procedure such as "Sprawdź towar", a code entered through the "Wpisz kod" dialog, read by a scanner or delivered by the code listener does not reach the server intact when it contains an "&". Everything from the ampersand onward is lost. The server then looks up the wrong code, and its error message names only part of what was typed. Any code should reach the server exactly as entered, including reserved characters, so that lookups and error messages match the real code.

Every place that turns a code into a scan command builds the string "view://scan?code=" + code and passes the whole thing through Uri.EscapeUriString. There are four such places: the code listener handler, the two scanner result callbacks, and the keyboard dialog's x?.Code. EscapeUriString leaves reserved characters such as "&", "=", "+" and "#" as they are, because it treats them as URI structure. When the query is parsed, "AB&12" becomes code=AB plus a stray parameter "12". That is why the server reports a truncated code.

The fix is to escape only the value: "view://scan?code=" + Uri.EscapeDataString(code). This percent-encodes every reserved character in the code and leaves the scheme and query separator alone. Escaping the full URI with a different routine would not help, because escaping the whole string cannot tell the delimiters apart from the data. Spaces and non-ASCII characters were already percent-encoded before, so the receiving side probably decodes query values already. I still need to check that it decodes "%26" back to "&" and does not double-decode. EscapeDataString throws on null. The two scanner callbacks and the keyboard lambda check IsNullOrEmpty before posting, but the code listener handler does not, and the keyboard lambda reads x?.Code a second time inside the posted action.

The test should drive the real path. It logs in as a collector user, opens "Sprawdź towar" from the menu list, runs ScanKeyboardCommand, sets Code to "AB&12" in the ViewProcedureScanVM dialog and confirms with "Ok". It then asserts that the ViewMessagesVM window shows exactly "Błąd: \r\nNie znaleziono towaru o kodzie AB&12". That proves the full code, ampersand included, reached the server.